When a POS check is sent to the interface a second time, the first posting stays on the guest's folio. The same check is then charged twice. What should happen is that a resent check voids the earlier posting and leaves only the new one pending on the folio. This matters because resends are a normal part of POS traffic, and folios must match what the outlet actually billed. The existing check-posting test should also confirm that a food-and-beverage check's items land on the folio as sub-transactions under the master posting.

The `TransactionStatus` enum has `Unposted = 1` and `Void = 3`. The folio items themselves use 1 for pending, 2 for posted and 3 for void, so `Unposted` has the same value as pending. The interface's own postings are pending. My reading is that when `POSAdapter` gathers a resent check's earlier postings, it leaves out anything at the `Unposted` status. With that value set to 1, it probably leaves out exactly the pending postings the interface wrote. So it finds nothing to void, and the duplicate stays.

I could rewrite the adapter's lookup, or add a separate pending member and change the comparison. The narrower fix is to move `Unposted` to 0, a value no folio item carries. The exclusion then no longer matches pending rows, and the adapter's logic stays as it is. I'll add a doc comment on the member that says why it can't share a value with the item statuses, so nobody puts it back to 1. Before I settle on this I still need to check every other use of `TransactionStatus.Unposted`. If anything writes it as a folio status, that write would now store 0 instead of a real pending value, and I'd have to change it to the literal pending status.

For tests, a new case sends check 203 / table 78 twice, with transIDs 6402 and 6403, each followed by its item event. It then reads the master items' `transactionStatusID` on folio 6206, ordered by `transactionID`, and expects "3,1": the first posting void, the resend still pending. In the existing posting test I'll switch the posting argument to "8", the food-and-beverage case. Instead of matching the master by amount, I'll check its "BAR-Dinner" caption and assert a non-master "Food" row of 25.0000, so the sub-transaction split is also pinned.